In the report "Asortymenty wg rodzajów obrotu", the header line that describes the selected range is glued together when the report is keyed by group ("G") or by kind ("R"). The trimmed "from" text runs straight into the word "do", so the header reads like "…od 01 ABCdo 05 XYZ…" instead of "…od 01 ABC do 05 XYZ…". The header should read as a normal sentence, with a space before "do", so printed reports look correct and are easy to read. Other keys and the rest of the header wording should stay as they are.

For the "G" and "R" branches, the code builds v_Nagl4.Linia_wydruku by joining several parts. These are the trimmed v_Nagl6 line, a fixed phrase, the trimmed "from" code (SY_GR_asortymentu_Z or SY_RD_asortymentu_Z), a space, and the trimmed ve_fenvivo_od. After that comes the literal "do ", then the trimmed "to" code, a space and the trimmed ve_fenvivo_do. Every value goes through Strings.STrim, so nothing trailing is left on ve_fenvivo_od. The literal "do " has no leading space. That is why the word sticks to the previous value.

The fix is to change the literal to " do " in both branches. That matches how the other fixed phrases here are written: they already start with a space, as in " grupami asortymentu od " and " rodzajami asortymentów od ". I could drop the trimming on ve_fenvivo_od and rely on its own padding instead, but that would make the width depend on the field and could leave double spaces. The explicit space is predictable.

One edge case is an empty ve_fenvivo_od. The line already inserts a fixed " " between the code and that field, so we would get two spaces before "do". That is cosmetic, but it is new: before, the separator alone gave just one space there. The "N" branch and any other branches in this method probably build similar headers. I should check them for the same missing space, though I won't change them blindly. A test should cover keys "G" and "R" with known from/to values. It should check that the header contains "<od value> do <do value>" with exactly one space on each side of "do". It should also check that the start of the header, including the v_Nagl6 prefix, stays the same.